The chart view manager can be left with an interval that does not fit its time span. A year of intraday bars or a one-day span drawn with daily bars looks wrong and is slow or empty. The manager should correct the interval whenever it is asked to: daily bars for a one-year span that has intraday bars, 5-minute bars for the intraday-style spans that have daily-or-longer bars. Listeners should then be told when the time span or the interval has actually changed since the chart was built or last corrected. That way menus and redraws follow real changes and not every request.

Today the manager exposes events for loading, configuration changes and chart type changes. It has no notion of an interval or time span change, and nothing keeps the two consistent. The constructor is empty. Load calls the base Load, then Clear, then reads configuration. Nothing records what interval and span the chart was built with, so there is nothing to compare a later change against. The chart's menu handler sets Charts.Time_Span or Charts.Interval directly from a tag. That lets a user pick "Year01" while an intraday interval is still selected, or a one-day span while daily bars are selected.

I'll add a friend method that first fits the interval to the span. I base it on the existing IsIntradayRequest and call its negation "daily or longer". For Year01 with an intraday interval I set Daily_1. For the spans that mean intraday data I set MiniTick_5 when the interval is daily or longer. Those spans are Today, Day, Regular_Market_Hours_Only, CustomDates_Intraday, LiveCharting, Custom_Day, Seconds, Minutes, Hours and Previous_Day_25000. Every other span is left untouched. I don't want to reject the selection in the menu handler. Other callers, such as loaded layouts, can also produce mismatches, so fixing it in the manager covers all paths.

For the notifications I keep a baseline of interval and span in two non-serialized fields. They must not be written into saved layouts. I capture the baseline in the constructor and again right after MyBase.Load, before Clear and before configuration is read. That way a freshly loaded chart doesn't report a spurious change. After fitting, I compare the current values to the baseline and update the baseline before raising anything. A handler that calls back in then sees no change and cannot loop. I raise OnChartTimeSpanChanged and then OnIntervalChange only for the value that differs. Reporting a change only when the value differs keeps listeners from redrawing on no-ops.

One edge case is the span changing to Year01 while the interval was intraday. Both events then fire, span first. Another is a span outside the listed cases, which keeps whatever interval it has, even if that interval is odd. Copy probably needs a look to see whether the baseline should be carried over or re-captured. Since the fields aren't serialized, a copy may start with default enum values, and its first normalization would report spurious changes. The chart code that currently raises its own change events from the menu probably needs to call this method, but that wiring still needs checking.

Tests should pin down several cases. Year01 with an intraday interval becomes Daily_1. Day with daily bars becomes MiniTick_5. A consistent pair raises no event. A span-only change raises only the span event. A second call with no further change raises nothing. After Load, calling the method without changes raises nothing.